The Jobs6 tests reach into private members through two reflection helpers, Jobs6Kit and UiKit, and some tests mix both. Every Get, Set, Call and Type lookup should go through UiKit alone, so there is one helper to maintain and fewer places for drift.

This test swaps the "NamedPrefabs" entry on the loaded Data/Data resource for a single placeholder mesh object. It restores the old value in its cleanup path, and both steps go through Jobs6Kit.Get and Jobs6Kit.Set. Other tests in the namespace already use UiKit.Set and UiKit.Add for the same kind of private-field access, and one of them uses both helpers. The cause is plain duplication: two helpers with the same surface for the same job. I am moving every caller to UiKit instead of the other way round because UiKit probably also holds UI-building helpers like Add that Jobs6Kit lacks, so it is the one worth keeping.

The calls here are one-for-one and the argument shapes stay the same. The callers across the other test files move to UiKit too, including the Type lookup and the static-target calls. I still need to check that UiKit resolves static fields from a Type target and private methods the same way Jobs6Kit did. The tests themselves define what must hold: the prefab swap is restored in cleanup, and every assertion stays unchanged.